The designer test only checks that POCODataSource's Designer attribute resolves to POCODataSourceDesigner. Nothing checks the same wiring on EntityDAODataSource, so a broken or renamed designer type name there would go unnoticed until someone opened the designer. Both data sources should be covered. Several designer-page helpers are also public only by accident and should become private.

Today POCOTypeNameListHoldsOnlyThePlainClasses reads the DesignerAttribute of POCODataSource through TypeDescriptor, resolves DesignerTypeName with Type.GetType and compares the result to POCODataSourceDesigner. EntityDAODataSource has a designer too, but nothing checks that its attribute names a type that actually resolves. Since DesignerTypeName is a string, a typo or a moved class only shows up as a null type at design time. I'll pull the lookup into a small local Func<Type, Type> and assert both EntityDAODataSource → EntityDAODataSourceDesigner and POCODataSource → POCODataSourceDesigner. I'm not adding a separate test, because this one already opens by checking attributes and the rest of it about POCOTypeName stays as it is. I only reword the summary to say it covers the data sources' Designer attributes. If Type.GetType returns null, Assert.Equal fails cleanly. If the attribute is missing entirely, it throws a NullReferenceException, which still fails the test.

Along with this I'm tightening the designer pages. HasMethod, ParameterRow and NeedsValue become private, and the public EntityTypes and Rows getters go away, since they seem to be used only inside their own classes. I should probably check that no test or other page still reaches them.